The rule for whether a ready update installs when Pulse closes is written out three times in the update view model: in the status text, in the one-time "ready" dialog, and in the exit-install guard. Each copy checks that Automatic is on and that Pulse runs with the rights the quiet setup inherits. The copies could drift apart, and then the status message or the dialog would promise an install that the exit path never performs. I want one definition of that rule, shared by all three places, with no change in behaviour.

Right now the "installs on close" rule sits in three places. The Text getter uses it to pick between "It installs by itself when you close Pulse" and "Press Update now to install it". The check handler uses it to decide whether to show the once-per-run ready dialog. The exit path uses it to bail out early. Each one spells out the rule as Automatic together with Environment.IsPrivilegedProcess. The first two also add !_givenUp, and the exit guard puts the condition as !Automatic || !Environment.IsPrivilegedProcess. These three must agree. If the exit path refuses to install but the text still promises it, the user is misled. The agreement currently depends on keeping three copies in sync by hand.

I'll add a private computed property, InstallsOnExit, that returns Automatic && Environment.IsPrivilegedProcess, and give it a short doc comment saying why the privilege matters. I'm keeping _givenUp out of it on purpose. The exit guard never checked _givenUp, so folding it in would change what happens on exit. The two message sites will check InstallsOnExit && !_givenUp. The exit guard becomes !InstallsOnExit, which by De Morgan is the same as the old pair of negations. The exit guard's other conditions (_ready, _started, _ending, _available) stay as they are. They are specific to the exit path, and the existing comment above the guard already explains _started, _ending and _available. I'll reword the dialog comment so it refers to "installs on exit" and no longer lists the parts.

This is a pure refactor. Any test should show that, with Automatic on and the process privileged, the text and the dialog both say the update installs on close and the exit path goes ahead. It should also show that turning either condition off flips all three together.